The tool-menu item in the WinForms widgets leaves unmanaged resources open. Each read or write of the stored tool count opens a registry key under the current user and never releases it. So do the load, save and delete routines, and the save routine also leaks the key it creates first. Launching a tool leaves the Process object and the arguments dialog undisposed. Handles pile up until finalization gets to them, in a long-running input application. Every key, process object and dialog should be released as soon as the operation finishes, with no change in behaviour.

Right now the tool-count property opens the key at RegPath under the current user with write access in both its getter and its setter. It reads or writes the "ToolNumber" value and then lets the RegistryKey go out of scope without closing it. The load, save and delete routines each open the same key and never close it. Save first calls CreateSubKey only to make sure the key exists, and it throws that returned key away while it is still open. Run builds a Process and, when asking for arguments, a FormToolArguments dialog, and disposes neither. None of this is wrong in what it produces, but every call holds on to a native handle until the garbage collector finalizes the wrapper. Tool items are saved, loaded and launched over and over during a session, so those handles build up. This is the same cleanup other widgets in this namespace are getting for brushes, fonts and a Graphics object.

Leaving it to finalization is exactly the current state, so the fix is to release each object deterministically where it is created. In the two property accessors the key's whole lifetime fits inside one block, so a using statement is the natural fit. It also covers the early returns. When OpenSubKey gives null because the key is missing, using simply skips the dispose, so the existing "return 0" and "store nothing" paths behave as before. In load, save and delete the key variable is threaded through more code, and load reads it across several branches. There I close it explicitly at the end rather than restructure the methods. In load the key can be null when nothing was ever saved, so the close has to be guarded. For the CreateSubKey call in save, closing the returned key right away is enough, because the method reopens it with write access on the next line anyway.

For Run, wrapping the Process in using is correct even though the started tool must keep running. Disposing a Process only releases the handle and bookkeeping on our side; it does not end the child program. The arguments dialog is shown modally, and a form shown with ShowDialog is not disposed when it closes. So it needs its own using, and I read addedArguments before leaving that block. The Cancel path returns from inside both using blocks, and that still disposes the dialog and the never-started Process. That keeps the current meaning: Cancel starts nothing, and any other result starts the tool with the typed arguments.

The edge cases I check: the getter when the key is missing or has no values still gives 0. The setter in that state still writes nothing, so the count is kept only after at least one Save. Save on a fresh profile still creates the key before writing. Run with arguments disabled still passes ArgumentsName unchanged and still honours RunMinimizedCheck.

Nothing outside this class needs to change for this part. Callers use the same members with the same results. The related changes in the other widgets follow the same idea and stand on their own.

For tests, I want the behaviour pinned down more than the handle counts. The getter returns 0 on a missing key. Setting the count before any Save leaves nothing stored. Save followed by the getter and setter round-trips the value. Save, load and delete on one index leave the key consistent and can run repeatedly without errors. Cancelling the arguments dialog launches no process. A quick check under a handle monitor would also show the count staying flat across repeated saves and launches.